The area and space audit checks look at the wrong categories. The checks for areas without a location, areas with zero area and duplicate area numbers scan MEP spaces. The check for spaces without a location scans areas. Users get findings against the wrong elements and miss the real problems. Each check should report only elements of its own category.

Right now ReportAreasWithoutLocation, ReportAreasWithZeroArea and ReportDuplicateAreaNumbers all call CollectSpatialElements with BuiltInCategory.OST_MEPSpaces. ReportSpacesWithoutLocation calls it with OST_Areas. The categories are simply swapped between the area and space methods. The filters themselves (IsNotLocated, IsLocatedWithZeroArea, WithDuplicateNumbers) look correct, so the fix is to pass the right category to each method and leave the filtering alone. The room checks above already use OST_Rooms and are not involved.

The test needs a document that mixes both categories so a swap would show up. I'll add an unplaced area, a placed area with no area value, an unplaced Space and a placed Space, all sharing the number "7". Each check is looked up through CheckRegistry.FindCheck by its string-table key and run with the default ruleset. Then I assert on the exact set of flagged element ids, sorted.

The area-without-location check should return only the unplaced area. The zero-area check should return only the placed area, which also shows that an unplaced element is not counted as zero-area. The duplicate-area-number check should return both areas and not the spaces, even though all four share "7". The space-without-location check should return only the unplaced space.